The network settings GUI throws a null reference exception when a device does not expose some of the expected properties, such as the AirPrint property (10524) or property 10511. The screen should instead load and work normally for those devices and skip the logic tied to the missing properties.

After loading, the code fetches property 10524 with GetPropertyById and reads its LazyValue right away, to turn a pending auto-IP value into a real change. UpdateControlStates works the same way: it goes through sections and properties assuming 10511 is there. GetPropertyById can probably return null when the device's property set lacks that id, and then both spots dereference null. That is likely on models without AirPrint or with a smaller network feature set.

The smallest fix is to guard locally. I add a null check next to the existing LazyValue test. In UpdateControlStates I return early when 10511 is absent, because the enable and visibility logic there depends on that property. I am not changing GetPropertyById itself. Other callers may rely on its current behavior, and I should still check those callers for the same unguarded pattern. A test should load a property set without 10524 and 10511 and confirm that loading and UpdateControlStates finish without an exception. It should also confirm that when 10524 is present with a LazyValue, IsChanged is still set and LazyValue is cleared.